Running the example with an unrecognized UI culture, or with a mistyped option that gets read as a culture name, crashes with an unhandled CultureNotFoundException. It should instead print a short usage line to stderr and exit with a nonzero code, so users see what arguments are valid.

Main dispatches on args: exact matches such as two arguments with "--export" or "--import" go to their handlers. Anything that doesn't match a known option probably falls through to being treated as a UI-CULTURE name. A typo like "--exprot" or an unknown culture then throws CultureNotFoundException, which escapes Main and the process dies with a stack trace. I'll move the existing body into a new Run(args) and have Main wrap the call in a try/catch for CultureNotFoundException only. That keeps every branch untouched and catches the failure wherever culture parsing happens, including under --localization. Validating culture names up front in each branch would duplicate logic.

The usage text lists every mode: UI-CULTURE, --export, --import, --commands with its optional TEXT-FILE, --spell, --download, --preview-images and --localization. It goes to Console.Error, and Main returns 2, which keeps it separate from the handlers' own codes. I catch nothing broader, so real failures still surface. A test should run with a bogus option and check for exit code 2, the usage line on stderr, and no exception.